Turning on "start with Windows" can silently fail. The user may have disabled the app's startup entry, an administrator policy may block it, or registration may just fail, and the app says nothing. Users should get a clear notification saying which of these happened.

The Strings class exposes each localized message as a static property that calls Get with a key of the same name. The update-available and clipboard-empty notifications are grouped there, but nothing covers startup registration. I'm adding three separate messages rather than one generic "couldn't enable startup" text because the fix differs. A block by the user can be undone by the user in the system startup settings. A block by policy needs an administrator. A plain failure is neither. Each new property follows the existing pattern and uses a key identical to its name, so every shipped resource file needs matching entries. I still need to check how Get behaves when a key is missing in one language.

The code that requests startup registration has to map each outcome to the right property and raise the notification. Wider visibility on RunTypeClipboardDelayed, IsAudioFile and IsDocumentFile probably serves another caller outside their classes, in the same round of work. A test should confirm that each new key resolves to non-empty text in every resource file. It should also confirm that each startup outcome picks its own message and does not fall back to the generic failure.